Sending a report by mail works only once. On Mono, the workbook and PDF attachments stay open after the send, so the next Mail action, which writes the same workbook file again, cannot reuse it. Sending again from the same session must work. The mail test should also cover sending twice in a row and should fail when the files are held open.

Right now the mail view builds a MailMessage with attachments, sets credentials when needed, calls client.Send(message) and then closes the form. Under Mono, disposing MailMessage probably does not close the attachment streams, so the attachment files stay open. Nothing fails on the first send. The second Mail action writes the xlsx report again and runs into the file that is still held. In the view, I plan to wrap Send in try/finally and dispose each Attachment in message.Attachments myself. That frees the files even when Send throws, and it does not rely on whatever MailMessage.Dispose may or may not do. A comment will record the Mono quirk so the extra loop does not look redundant.

The current test sends a single mail, so it cannot catch this. I will run the existing steps in a loop of two rounds and keep them otherwise unchanged: open the mail item, set toBox, click send, check that the form is disposed, then read the fake SMTP output up to "END MESSAGE" and check the recipient, MailReport.pdf and the dated Report_14_ xlsx name. The second round depends on the first having released the workbook, and a comment will say so.